On Mono, when one of our dockable forms is shown in a DockPanel, its anchored child controls end up too tall and run past the bottom of the form. On Windows the same forms lay out correctly. Docked content should fit its pane on Mono too, because clipped controls make forms unusable.

The class is a dock content form that only exposes DefaultMainDockState, which defaults to DockState.Document. Showing it goes straight through the inherited Show(DockPanel, DockState). DockPanelSuite first places the content in a new pane at the default control size of 200x100 and only afterwards sizes the pane. Mono runs layout at that small size. It clamps the heights of the anchored children and keeps the clamped bottom distances. When the pane grows to its real size, those anchors push the children past the bottom edge.

I want the form's layout to wait until the content has its real size. I'll hide Show(DockPanel, DockState) with a `new` method that wraps the base call in SuspendLayout and ResumeLayout. That keeps the fix inside this form class, so the docking library and each child form stay untouched. Because `new` does not override, a caller that invokes Show through a base-typed reference probably skips this wrapper. Other Show overloads are not covered either. I still need to check how callers invoke it. A test should show such a form docked on Mono and confirm that the bottom-anchored children stay inside the client area.